In AudioManager, the counter that picks which of the five whoosh audio sources plays next is named `randChoice0`. That makes it look like one of the random selection variables, but it is a deterministic round-robin index. The name misleads anyone reading or changing the whoosh logic. It should be renamed to say what it is, with playback behaviour left exactly as it is.

Today the whoosh code draws a random clip index into `randChoice01` with `Random.Range(0, 2)`. It then checks `randChoice0` against 0 through 4 to choose among WhooshPlayer through WhooshPlayer5. Each branch plays the chosen clip and steps the counter, and the fifth branch resets it to 0. So `randChoice0` is never random: it cycles the sources in turn so that overlapping whooshes don't cut each other off, as the comment says. Its name sits in a row with `randChoice01`, `randChoice` and `randChoice2`, which really are random picks, so it is easy to mistake it for one of them. I'll call it `whooshPlayerIndex`, which states its purpose.

I'm not folding the five sources into an array with a modulo index, although the repeated branches invite it. That would change the public fields the scene probably wires up in the inspector, and it goes beyond a clarity fix. The rename covers the private field declaration and every comparison, increment and reset in the whoosh block. Because the field is private, nothing outside this class can refer to it. Still, I'll search the file for any other use of `randChoice0` before finishing. A test, or a quick check in play mode, should confirm that successive whooshes still rotate through sources one to five and wrap back to the first.